The config generator contains naming that misleads readers. In the locator generation, a local variable called "sanitizedTypeName" only joins the namespace and the type name. Nothing is sanitized. A comment also speaks of "three generators" when there is a single generator that emits three kinds of file. Rename and reword both so the code says what it does. The emitted output must stay byte-for-byte the same.

In the locator generation, each config type's name is built as its namespace plus its Name, or as the bare Name when the namespace is empty. That string becomes the typeof argument for the generated Config class in both the _multipleConfigReferences and _singleConfigReferences registrations. The variable is called sanitizedTypeName, which suggests characters are stripped or escaped. They are not. A reader could easily think nested or generic names get special handling here. The comment just above says the namespace alone decides the placement, so Game.Shop.Bag and Game.Bag<T> both map to Game.BagConfig. The value is simply a qualified name, so I'll call it qualifiedTypeName. The comment in Execute that says "three generators" is wrong in the same way. ConfigGenerator calls GenerateConfigFiles, GenerateConfigLocator and probably a references-class step, and those all produce output from one generator. "Three kinds of file" is the accurate wording.

This is a pure rename inside one method plus a comment change. The interpolated strings stay the same apart from the identifier, so the generated source does not change. No other method uses the local, so nothing else needs editing. A test that compiles a sample with namespaced, global-namespace, nested and generic config types and compares the locator output before and after should pin down that nothing changed. A snapshot test over that output would also do the job.